The main menu scene in the test harness has no settings button and no settings panel, so nothing reachable from the main menu lets a player switch accounts. I want the harness's main-menu scene to include the settings button and the settings panel, with its change-account button, quality and operation options, and exchange sub-panel. Then a test can open settings, change account, return to the title screen, and check that the account field is filled with the saved account name. The change-account path is real user behaviour and has no test coverage today.

The scene table in Scenes describes each scene as a list of object paths. An entry can carry a component after a colon, a leading minus, or trailing field assignments. For the main-menu scene the list today covers the main menu panel, the ship scroll, the battle button, the first-nation panel, and hidden ChangeNamePanel, UserInfoPanel, LvLimitPanel and ChatPanel, and it ends with DelayHideChangeScenePanel. Nothing in it refers to a settings button or a SettingPanel. The new login test clicks MainMenuPanel/SettingBtn and then SettingPanel/m_ChangeAccountBtn, so both objects have to exist in the scene.

I'll add SettingBtn under MainMenuPanel with a Text and InitConstantText set to m_Index=30011, which probably gives the button its label. SettingPanel goes in with the leading minus, the same way the other pop-up panels appear, since I take the minus to mean the object starts hidden. Inside it go m_ChangeAccountBtn with its own InitConstantText at m_Index=30010, m_QualitySelectBK with m_Qualitys0 to m_Qualitys3, m_OperateSelectBK with m_Operations0 to m_Operations2, and ExchangePanel (also hidden) with BlackBK. I'm adding the quality and operation objects even though the test never touches them. The panel script probably looks them up when it opens, and a missing child would likely fail before the change-account button is ever reached. I still need to check which children the panel actually looks up, and whether its numbered lists really have four and three entries.

DelayHideChangeScenePanel stays last in the list, the same as before. Once these entries are in, the test can do the rest. It registers captain4, opens settings, clicks change account, and waits until the active scene is TitleWars and StartGamePanel/m_ClickRegionObj is shown. It then clicks the click region and asserts that m_AccountInput holds "captain4". That checks both that the scene actually changes and that the saved account survives the logout.